Some identifiers in the game code are misspelled, such as the daily-score prefix helper in MissionStats ("Dialy") and a missile's distance variable ("targed"). This makes the code harder to read and search. The spelling should be fixed everywhere without changing how scores or missiles behave.

In MissionStats, the daily score is the day prefix plus the rounded game time, clamped to 0..int.MaxValue. The prefix comes from a private helper, GetDialyScorePrefix, which returns DateTime.DayCode * SCORE_OFFSET_MULT. Its only job is to build that prefix, so the typo is purely cosmetic. Because the method is private, the one call in the daily-score branch should be the only reference. I will still grep the project for the old name in case something refers to it by string, such as reflection or SendMessage. A full rename to GetDailyScorePrefix is better than leaving an alias, since nothing outside the class can depend on the old name. The same kind of cleanup applies to targedDistance in MissleBase, which becomes targetDistance in its declaration, the loop condition and both assignments.

None of this should change behavior. A test should pin the daily score to DayCode times SCORE_OFFSET_MULT plus the rounded GameTime.Time, clamped the same way as before. It should also check the missile detonation loop, including the case where detonateIfNegativeDirection makes the distance negative and ends the loop at once.